Several timers and moving platforms keep advancing while the game is paused: the countdown that hides a sign, the scene-change delay after a text, and platform movement. They should freeze when the game is paused and run at the same real-time speed whatever the frame rate.

Right now these scripts use Time.fixedDeltaTime in Update. That means they take off a fixed amount every rendered frame, so time scale has no effect on them. deactivate, textomagico and MovementPlatform all need to use Time.deltaTime instead. The MovementPlatform comment needs rewording too, since 0.1 units per frame now only holds for a 0.02 s frame. The test base class Host can only step frames through Run, which calls Engine.Frame, so tests have no way to act out a pause.

I'm adding a small protected helper, RunPaused(frames). It sets Time.timeScale to 0, as the pause menu does, calls Run, then puts timeScale back to 1. I'm not asking each test to set timeScale itself, because a test that forgets to reset it would break the tests after it. The helper resets to 1 rather than to the previous value, which assumes tests start unpaused. The tests should pin three things down. After paused frames the sign is still active. The platform stays at -0.1. The scene has not changed yet, and the normal Run steps that follow still advance everything as before.